The ReadComplex and WriteComplex methods of our serializable records in the NordaNex namespace are cluttered with casts that do nothing. Calls such as ReadInt64, ReadWideString, ReadBoolean, ReadDateTime and ReadVariant are each wrapped in a cast to the type they already return, and some Write calls cast their value to object first. This noise hides the field order, which is the part reviewers must check. The methods should read as plain assignments, with wire order, field names and behaviour left exactly as they are, consistently across the record classes.

Every record here streams itself through ReadComplex and WriteComplex. Each method has two branches: a strict-order branch, used when aSerializer.RecordStrictOrder is true, and an alphabetical branch. Today almost every field read is written like `Description = (String)(aSerializer.ReadWideString("Description"))`. The same pattern appears with Int64, Int32, Boolean, DateTime and Object around their typed readers. The write side of two records is similar: the Errors array and the Status enum are passed to the generic Write as `(object)Errors` and `(object)Status`.

These casts have no effect as long as each typed reader already returns the type its cast names, which is what I expect. In that case the cast is an identity conversion, and all it does is make the lines long. The comments in these methods stress that the two branches must match WriteComplex field for field. Wide, repetitive lines make that comparison harder than it should be, and that is the real cost. The (object) casts on Write are just as empty. The argument probably binds to an object parameter, so the array converts implicitly and the enum boxes implicitly, with no explicit cast needed.

I only remove casts where the call already has the target type. The casts on the generic Read calls have to stay. That covers Errors as String[], PingHistories as TPingHistory[] and Status as TDiscoveryStatus. Read takes a Type argument and most likely returns object, so those casts do real work. I also looked at whether any cast was quietly widening or narrowing a value. SubnetId is read with ReadInt64 in the first record and with ReadInt32 in the undo-result record. Each reader matches the cast and the field it fills, so dropping the cast changes no conversion. If some cast turned out to be doing a conversion, the compiler would tell me, and I would keep that one rather than change how the value is handled.

Field order matters most here. I must not reorder, rename or drop any read or write. Both branches of every method need to keep their current sequence. The alphabetical branches stay in the same order as well, including the odd-looking spots, such as Status coming last in the discovery-bot record and Caption coming before Parameters in the tool record. The explanatory comments about variants, null arrays and enum mapping stay where they are. The same cleanup belongs in the other record files that use this pattern, so the codebase reads the same everywhere. That includes the field-definition and lookup records, which write the casts in the longer System-qualified form, and the discovery record, which writes them with keyword aliases such as long and string.

Nulls and variants behave as before. ReadVariant's result goes straight into Object fields like OldValue and NewValue, so callers still see null or any runtime type, exactly as the comments warn. A null Errors array still goes to Write unchanged, because an explicit cast to object on a null reference produced the same null anyway.

For verification, the project must build cleanly, since the compiler is the main check that no cast was doing real work. After that, round-trip tests should serialize each affected record in both strict and alphabetical mode and read it back, then compare every field. They should use non-default values, a null Errors array, null and non-null variant values, and a non-default TDiscoveryStatus. If any existing fixtures hold captured streams, they should still deserialize to the same values.